The generated wrappers for ILineFormatEffectiveData refer to their twin proxy class RwpCs_ILineFor_A4D98A63 through the RwpNs_Aspose.RwpNs_Slides namespace. The same kind of reference appears across many other Slides wrappers. All of these references should resolve to the single namespace where the wrappers live, WrpNs_Aspose.WrpNs_Slides, so the project builds and marshaling between script and managed objects keeps working.

This file declares itself in WrpNs_Aspose.WrpNs_Slides. Two call sites still name the proxy as global::RwpNs_Aspose.RwpNs_Slides.RwpCs_ILineFor_A4D98A63. One is the type argument to ToTwinOrgnInstance in the Equals wrapper, which unwraps the argument before Equals is called. The other is the factory lambda passed to FromObjInstance, which builds a new proxy. If the proxy classes are declared under WrpNs_Aspose.WrpNs_Slides, probably with the other Rwp* types, then these fully qualified names no longer resolve. I could add a using alias or a forwarding namespace. I prefer to rewrite each qualified name to global::WrpNs_Aspose.WrpNs_Slides, because it keeps the generated code uniform and explicit.

The same rewrite is needed in the section, section collection and tab wrappers. The ISaveOptions ProgressCallback setter also needs changing: it uses the deeper WrpNs_Export path and must point at WrpNs_Aspose.WrpNs_Slides.RwpCs_IProgres_489AC502. I still need to check that no RwpNs_ reference is left anywhere. A test should compile the wrappers and call Equals with a proxy-typed argument to confirm it unwraps. It should also check that the factory returns an RwpCs_ILineFor_A4D98A63 instance.